Subscription processing in the agent misbehaves in several ways. If one subscribed product throws while being processed, the error is only logged at debug level and the product's item and folder are then treated as gone, even though the user is still subscribed. When a product gets two new versions at once, the lower-numbered one can be announced instead of the highest. A brand-new product whose components the warehouse lacks fails instead of being downloaded. The version-update handlers can also be attached more than once. Each product should be handled correctly and independently, with failures clearly logged.

In the per-product loop, the `catch (Exception)` only writes a debug message with the session ID. The product then never reaches `allNewItems`. The next `foreach` walks `currentItems` that are missing from `allNewItems`, so it probably treats that product as unsubscribed and cleans it up, folder included. I will log at error level with the product name and the exception. If `currentItems` already holds an entry for the product, I will carry it into `allNewItems` so it survives. A product with no current item still has nothing to keep. A test should corrupt an imported version's components.xml, run `processSubscriptionInformation`, and check that both the item and its folder remain.

`GetLatestVersionsOnly` sorts by `Name` and then by descending `Number`. The loop that follows tracks `itemNamePrev`, which suggests it groups versions by item, so the sort should group on `ItemName`. I think the loop keeps the last entry of each group, which is why the number sort has to be ascending for the highest version to win. I need to read that loop again before relying on this. A test with versions 9 and 10 should show that 10 is announced and the item ends as PendingUserUpdate.

`SetCollectionVersionItemStatus` indexes `Items[itemName]` directly. For a product that is not stored yet, that throws. In that case I will use `version.Item`, keeping the existing null check. A test should give a new product a component the warehouse lacks and expect the version to reach Imported with a warehouse entry. `FireAllLatestVersionUpdate` adds `Instance_OnVersionImportedEvent` to both events on every call, so repeated calls stack handlers. Removing before adding keeps exactly one of each. An empty pending list should return early, so `IsUpdateInProgress` is not set with nothing to finish it.